Our error reports carry no useful exception data. In the field sent as arg3, the report gets only the type name of the exception's Data dictionary, not its contents. So any context code attaches to an exception is lost. The report should include the actual key/value pairs stored in Exception.Data so we can use them when diagnosing errors.

The background worker builds a query string by hand. arg3 is built from error.Exception.Data.ToString(). Data is an IDictionary, and its ToString is the default object one, so it gives back only the collection's type name. Every report sends that same meaningless string, whatever was stored. The fix is to list the entries. IDictionary is non-generic, so to use LINQ I cast it to DictionaryEntry, map each one to key=value, and join them with ", ". That needs System.Collections and System.Linq imported. I could write a foreach with a StringBuilder instead, but one inline expression keeps the query construction as it is. The result still goes through HttpUtility.UrlEncode, so keys or values holding & or = cannot break the query.

If Data is empty, string.Join gives an empty string, so arg3 goes out blank rather than failing. A null value just adds nothing after the "=". A test should throw an exception with a couple of Data entries and check that arg3 decodes to "k1=v1, k2=v2". It should also check that an exception with no Data gives an empty arg3.